The generated Unity blocks compare their null check against a throwaway local holding the literal true. The ParticleSystemRenderer get/set blocks declare one and test `isNotNull != expected`, and the HingeJoint2D blocks test `isNotNull == trueValue`. This is roundabout, adds clutter to dozens of near-identical methods and makes readers pause to confirm that nothing else can change that local. Please make these checks read as plain boolean tests across the affected blocks. Behaviour must stay exactly the same: the same triggers fire, outputs are written in the same order, and the same exceptions surface on bad input.

Each `In()` entry point in these ParticleSystemRenderer blocks follows the same shape. It declares `bool expected = true`, casts `ParticleSystemRendererIn.Value` with `as`, and derives `isNotNull` from a comparison the comments describe as going through `UnityEngine.Object`, so a destroyed renderer counts as null. It then branches. The else branch guards with `if (isNotNull != expected) return;` before reading or writing `renderMode`, `lengthScale`, `velocityScale` or `cameraVelocityScale` and calling `ActivateTrigger()`. Because `expected` is never reassigned and is always true, `isNotNull != expected` is just `!isNotNull`. The local adds nothing except a reason for a reader to check whether it varies.

Nothing is broken here. The need is readability across many generated blocks that share one template. The HingeJoint2D blocks have the same pattern with a `trueValue` local and `isNotNull == trueValue`. I want the whole family to converge on one idiom, so a reader who learns one block can skim the rest.

The obvious alternative is to keep a named constant, perhaps a `const bool`, to document intent. That still reads as a comparison against a literal and keeps the noise. Another option is to collapse the outer if/else and the inner guard into one condition. That looks tempting, because the inner guard probably repeats what the first branch already decided. However, I have not checked the exact condition of that first branch in every block, and reshaping control flow in seven methods raises the risk of a silent behaviour change. So I keep the structure as it is. I delete the local and replace the comparison with `!isNotNull`, which is the same return-on-null guard with the same polarity. In the HingeJoint2D files the equivalent is `if(isNotNull)`.

The edge cases all stay where they are, because only the spelling of a boolean changes. A wrong input type still becomes null through `as` and takes the Error path. A destroyed renderer is still treated as null. In the setters, unboxing `renderModeIn` to `ParticleSystemRenderMode`, or the float inputs to `float`, still throws on a null value or a mismatched boxed type before the renderer is touched. The getters still write the boxed value to the output before firing the trigger. I need to watch polarity carefully in each edit. The ParticleSystemRenderer guard is a negated early return, while the HingeJoint2D form is a positive if-block, and flipping one by mistake would invert every block that copies it.

There are seven such methods in this file, covering the render mode getter and setter, the length scale and velocity scale getters and setters, and the camera velocity scale getter. The HingeJoint2D block files need the same treatment with their own local name. Probably other generated block files share this template, so I should search for `bool expected = true` and `bool trueValue = true` across the project and handle any remaining ones the same way. If the blocks come from a template, it likely needs the same fix, or the pattern will come back.

Tests should pin down the branch behaviour so a polarity slip cannot pass unnoticed. Given a live renderer, a getter should set its output and fire Exit. Given null, a value of another type, or a destroyed renderer, it should fire Error and leave the output untouched. For the setters, a correctly typed boxed value should update the renderer property. A boxed double or int for a float property should throw before any change. Equivalent cases apply to the HingeJoint2D blocks.